The UI test files have each grown their own copies of the same helpers: reflection calls, private field access, answering modal dialogs, and getting the query editor. Several tests also repeat the same long try/finally. It turns on "show all data", runs the test, then switches back to the 100-row limit and reselects the table that was active before. These copies are starting to drift apart, and the repeated blocks bury what each test checks. I want the common test help kept in one place, with the save-and-restore of main-window state written once. The tests should behave as they do now, but read shorter.

Right now the search test here records whether `toolStripMain_Options_mnuShowAllData` was unchecked and which `tabname` was active in `gridTables`. It calls `MnuShowAllData_Click`, runs the search and checks each hit's row against `gridData`. Then in a finally block it calls `MnuLimitDataTo100Rows_Click` if the data had been limited and reselects the original table. The search test in the other file has the same scaffolding almost word for word. One file also keeps its own private `Call`, `Field` and `Answering`, while these two import from `ToolWindowHelp`. That is how the copies drift: `Call` walks base types in one place, and `Field` there looks only at the declared type's non-public instance fields.

My plan is a single internal static `TestHelp` class with `Call`, `Click`, `Field`, `Guarded`, `Answer` and the small lookups. I also want a `ShowingAllData` wrapper that takes an action and holds the save, turn-on and restore steps. `Guarded(() => ShowingAllData(() => ...))` then lets each test keep only its assertions. I prefer a wrapper over a base class or xUnit fixture because the state change has to happen on the UI thread inside `Guarded`, and only some tests need it. I also add `Editor(builder)` so the favorites test stops spelling out `Field<ScintillaNET.Scintilla>(builder, "scintillaSQL")` twice. A `Pane` lookup does the same for the dock-manager call in the other search test.

Edge cases for the wrapper: the restore has to run even when an assertion throws, so it stays a finally. It must only go back to limited if the data was limited before, and it must handle no active table row by leaving the selection alone. The merged `Field` needs to walk base types, as one copy did, and should include static members. `Call` in the shared version matches on both name and parameter count. A test that relied on the base-type walk or on overload picking by name alone still needs a look. It still has to unwrap `TargetInvocationException` so assertions show the real error. Every `using static CUDLI.Tests.ToolWindowHelp` becomes `TestHelp`, and imports that are no longer used get dropped.

No new test is needed. The existing ones are the check, and they should pass unchanged in behavior. In particular the row-number search must still find some result with `Row` greater than 3, which only works with all data shown. The duplicate-favorite message must still read exactly as before. After these tests run, later tests should see the 100-row limit (if it was on before) and the original table restored.